The node- and cache-security command-line tools (configurenodesecurity, configurecachesecurity) have no way to ask a cache server whether an administrator's credentials are valid, whether security is on, or to switch it on or off. Enabling or disabling node security should work remotely and refuse wrong passwords.

Today the cache-server interface only covers things like copying provider assemblies for a cache. Nothing on it lets a remote tool check an administrator's credentials, read the node's security state or change it. So the security tools have nothing to call. I want to extend that interface with calls to verify a node administrator or a Windows user on a given node, to query whether security is enabled, to fetch the security map, and to update security. I am adding them to the existing server contract instead of building a separate channel, so the tools keep the one connection they already open. The security map is a Hashtable whose "administrators" key holds an ArrayList of names, which matches the loosely typed settings. The update call also takes a domain controller and an LDAP port.

Every implementation of the interface and its remote proxy needs the new members, and that still needs a look. A test should pin down that a wrong password is refused with the permissions error and leaves security off. It should also check that the right one enables security and that disabling turns it back off.